Several source files carry `using` directives for namespaces they no longer use, such as views, sub-windows and the taskbar API pack. This clutters the code and hides real dependencies. They should go, and the project must still build with the same behaviour.

This file imports `Obdalix.Views`, `Obdalix.Windows.Subs` and `Microsoft.WindowsAPICodePack.Taskbar`, and nothing here seems to need them. Other files have the same kind of leftover imports, for example `Obdalix.Windows.ChildWindows`, `Obdalix.UserControls` and `RenlaNia.Database`. Removing them is simple. The catch is that one property, `myBackRow`, is typed as `FileManager.BackRow`, and a partly qualified name like that depends on which namespaces are in scope when the compiler resolves it.

I don't want to guess which imported namespace `FileManager` currently binds through. Instead I'll write the type as `Models.FileManager.BackRow`. That matches the `Obdalix.Models.FileManager` namespace another file imports, and it no longer depends on the using list. The files not covered here still need the same check. The real test is a clean build with no newly ambiguous or missing names, and `myBackRow` still referring to the same `BackRow` type its callers assign.